When the history configuration section leaves out writeInterval, maintenanceInterval, maxObservationAge or batchSelects, the service does not get the intended defaults of 5, 60, 3600 and true. Shipped config files such as the reader's should be able to omit these attributes and still behave sensibly, without silently ending up with zero intervals or batching turned off.

Each of these properties is declared with a ConfigurationProperty attribute that has IsRequired=false but no default. Its getter then reads base[...] and falls back to 5, 60, 3600 or true only when the stored value is null. For value-typed properties, the configuration framework probably hands back the type's own default when the attribute is absent, so 0 for an int and false for a bool, rather than null. That would mean the null checks never fire. An omitted writeInterval or maintenanceInterval would then read as zero, and batchSelects as false, which is not what the fallbacks promise.

The fix is to give the framework the real default by adding DefaultValue to each attribute, matching the getters' fallback values. I do not want to change the getters to treat 0 or false as missing, because an explicit 0 or false in the config must still be honoured. The null fallbacks become redundant but harmless, so I keep them. A test should load a section that omits these four attributes and check that they come out as 5, 60, 3600 and true. It should also check that explicit values, including 0 and false, still override the defaults.